The consolidator default-dimension lookup is wrong for UPS Express boxes. When a UPS Express box (the small box, the 10 kg box or the 25 kg box) is rated without its own dimensions, the default length comes from the box's height entry, not its length entry. Only the height is used, so the box is priced as if its length equalled its height. That can misprice dimensional weight. Each of these boxes should get its own default length, width and height, the same way the UPS Tube and Pak entries already do.

The lookup table builds one ConsolidatorDefaultDimensionLookupEntry per carrier and package type. The Tube and Pak rows pass the Length, Width and Height indicators in that order, so the constructor probably takes length, width, height after the carrier and package type. The three UPS Express rows (PackageType.ExpressBox, ExpressBox10kg and ExpressBox25kg) break that pattern. Their first dimension argument is UPSExpressSmallBoxDefaultHeight, UPSExpressMediumBoxDefaultHeight and UPSExpressLargeBoxDefaultHeight, so each height is used twice and no length is ever read. Any default dimensions resolved for these boxes therefore carry the height value as the length. This looks like a copy-and-paste slip.

The fix is to pass UPSExpressSmallBoxDefaultLength, UPSExpressMediumBoxDefaultLength and UPSExpressLargeBoxDefaultLength as the length argument in the three rows. I'm keeping each row's Width and Height arguments unchanged. Those Length members should exist on RateTableIndicator, and the rate data has to populate them, or the lookup will come back empty or at a default. I still need to check both. I'm not reworking the entry type, for example into named parameters. The other rows are correct and the table stays a flat list, so a small, targeted fix is clearer.

A test should resolve the default dimension indicators for Carrier.UPS with each of the three Express package types. It should assert that length maps to the matching ...DefaultLength indicator, width to ...DefaultWidth and height to ...DefaultHeight. The same checks for Tube and Pak would pin down that those rows keep their current mapping. If a rated-price test exists with known box sizes, it would show that the dimensional weight now uses the real length.